When a new test is added, it gets linked to the subjects offered this year under the wrong id. The links point at whatever test happens to share that number, not the new one. A new test needs its links to its own id. It also needs to be reachable from the academic menu.

In Test_Add, after the INSERT into test runs, the code sets ID from the affected-row count returned by ExecuteNonQuery when ID is 0. That count is the number of rows touched, which is 1, not the key of the new row. The subject_test rows that follow are then built with st_test equal to that count. So every fresh test is linked to test 1 or to no real test. The right value is the command's LastInsertedId. I need to fix it in both places. In the second path, ID is assigned only when it is still 0, so an earlier value can carry over. I'll assign it unconditionally there after the insert.

The MainForm needs a menu handler that opens Test_Add with exid set to CurrentSeq. The test should seed a test with id 7 and a subject offer, then save a new test named "Oral". It then counts subject_test rows joined to a test named "Oral". That count is 1 only if the link uses the new test's real id.